The marketing reporting script carries small bits of noise: an unused generic collections import, a fully qualified `UnityEngine.SystemInfo` even though `UnityEngine` is already imported, and a redundant `this.` qualifier on `gameObject`. I want these tidied so the file reads cleanly, with no change in behaviour.

The script imports `System.Collections.Generic`, but nothing in it appears to use generic collections, so the import is dead weight and IDEs flag it. I still need to check the rest of the file for a `List` or `Dictionary` before deleting it. `System.Collections` has to stay, because the coroutines return `IEnumerator`. On platforms other than Android and iOS the code sets `CID` to 1 and starts `SendData` with `UnityEngine.SystemInfo.deviceUniqueIdentifier`. `using UnityEngine;` is already at the top, so the short form `SystemInfo` resolves to the same type, unless the `Marketing` namespace declares its own `SystemInfo`, which I should check.

After disposing the web request, the code calls `Destroy(this.gameObject)` when `retry` is false. Dropping `this.` means the same thing, since no local or parameter named `gameObject` shadows the member there. None of this changes runtime behaviour. The check is simply that the script still compiles and that the send-then-destroy flow stays as it is.